Two bugs in how MIME parts are read. A part with no Content-Type header gets a "Content-Transfer-Encoding: 7bit" field added instead of a Content-Type, so its header no longer matches the text/plain, iso-8859-1 default that the code assumes. Base64 bodies whose lines end in a bare LF, or whose last line has no line end, come out corrupted. Both should be fixed so such parts keep an accurate header and decode correctly.

When a ByteBuffer body has no Content-Type field, the code adds a field to the header. The comment says the charset defaults to iso-8859-1, but the field it adds is Content-Transfer-Encoding with the value 7bit. So the header never states the type or charset the code assumes. I will add a real Content-Type field with the value "text/plain; charset=iso-8859-1" and ';' as the separator. That makes the header agree with the default that the ContentType getter probably applies, though I still need to confirm that getter's exact default.

The body loop has a separate problem. For base64 parts, every line that is not a boundary marker is appended with its last two bytes cut off, on the assumption that it ends in CRLF. A line ending in a lone LF loses one real base64 character. A final line with no terminator loses two. I will replace the fixed count with a small static helper. It returns 2 for CRLF, 1 for a lone LF, and 0 for an empty line or any line not ending in LF. A trailing lone CR therefore stays in the line, which is acceptable since it is unusual.

Tests should cover three cases. A base64 part with LF-only lines must decode to the same bytes as the CRLF version. A final base64 line without a terminator must keep all its characters. A part with no Content-Type must gain a text/plain, iso-8859-1 header field.